When a user logs in (imports a certificate) or logs out (removes it) from the main agent window, the tray icon's tooltip keeps showing the old certificate state until something else refreshes it. The tray should update right after any log-in or log-out done from the window, so the tooltip always matches what is actually in the certificate store.

Right now the window's import handler awaits ActiveBackend.ImportAsync and then calls RefreshState, and the removal path calls RefreshState both on the early branch (after ActiveBackend.OnCertificateRemoved) and after _installer.Uninstall at the end. RefreshState only updates the window's own view model and banner. Nothing tells the tray, so its tooltip goes stale. The window shouldn't hold a reference to the tray. It already takes an exit callback rather than knowing about the App, so the cleanest fit is a parameterless internal event on MainWindow, CertificatesChanged. App subscribes _tray.Refresh to it right after the tray is shown. The alternative of passing the tray or another callback into the constructor would widen an already long parameter list for something only App cares about.

I raise the event after RefreshState in all three places: the import path, the early-return removal path, and the normal removal path. That includes when Uninstall throws and ShowError runs, because the store may still have changed partly and a redundant refresh is harmless. Import also fires even if the user cancelled, which is fine for the same reason. The stay-signed-in toggle doesn't change certificates, so it stays out. A test should check that import and each removal path raise CertificatesChanged exactly once, after the window state is refreshed.